Two names in the NAudio form's code make it hard to read and maintain. The ZedGraph control field is named with a single letter, `i`, which reads like a loop counter. The high-pass filter helper is misspelled "HFP" instead of "HPF". Both should have clear, correct names so the code is easier to follow, with no change in behaviour.

The form keeps a `ZedGraph.ZedGraphControl` in a field called `i`. That name says nothing about what it holds, and it collides in the reader's mind with ordinary loop indices. I'm renaming it to `graph`. Every place that uses the field needs updating, including any code that adds it to the form's controls or configures its panes. Those uses probably sit elsewhere in this file or in designer-related code, and I still need to check them. Any missed reference will show up as a compile error, so the build itself is the check here.

Inside the sample-processing code, the local helper `DoHFP` is the high-pass counterpart of `DoLPF`, and it calls `hpf.Transform` when `EnableHPF` is set. Its name transposes the letters. I'm renaming it to `DoHPF` and updating both call sites in the `OrderHPFFirst` branches. This is a pure rename: the filter ordering, the `FinalGain` multiply and the filtering logic stay identical. No new test is needed beyond confirming that the project builds and that audio output is unchanged.